When an ASP.NET cache entry that depends on an Oracle change notification is evicted, expires or is replaced, the database-side notification registration and its change listener remain active. Over time these orphaned registrations pile up on the server and keep firing for entries that no longer exist. The registration should be released whenever the cache entry that owns it goes away.

Today CinfigureCache builds the OracleCommand cast and the OracleDependency as locals. It sets IsNotifiedOnce to false so the registration survives past the first change, and it hooks OnDatabaseNotification to forward changes via NotifyDependencyChanged. Because nothing keeps a reference, the class can't undo any of this later. A persistent registration is never released, so every cached item leaves one behind on the Oracle side. CacheDependency already provides the right hook, DependencyDispose, which ASP.NET calls when the entry is removed. I'll promote the command and dependency to fields and override that method to unhook OnChange, then call RemoveRegistration, then call the base.

RemoveRegistration needs an open connection. The original command's connection may be closed or already disposed by then, so I'll open a fresh OracleConnection from its ConnectionString inside a using block rather than reuse it. If CinfigureCache was never called, objDependency is null and disposal should just fall through to the base. The parameterless constructor allows that case. A test should check that removing a cached entry deregisters its notification. It should also confirm that an unconfigured dependency disposes cleanly.